The academic year list for a user sometimes contains the current academic year twice, with two different data flags. This happens when the flag from the user's student records differs from the year's Visible setting. Each academic year should appear exactly once. For the current year, the Visible setting should decide the flag, so code reading these pairs gets one clear value.

The SQLQuery returns pairs of AcademicYearCode and AcademicYearData. The first SELECT lists every row of AcademicYear, left-joined to the distinct years in which the user appears in vStudentUser or vEngMatStudentUser. It yields '1' when a match exists and '0' otherwise. The second SELECT adds the year that dbo.GetAcademicYearFromDate(GETDATE()) returns, with CAST([Visible] AS CHAR(1)) as its data. UNION only drops rows that are identical in both columns. So when the user-data flag and the Visible flag for the current year disagree, both rows come back. Whatever reads this list probably keys on the code, so it either fails or picks one of the two at random.

The smallest fix is to stop the first branch from producing the current year. I'll filter it with WHERE A.AcademicYearID <> dbo.GetAcademicYearFromDate(GETDATE()), which leaves the second branch as the only source for that year. I'm keeping the UNION rather than rewriting the query as a single SELECT with a CASE on the current year. This keeps the change narrow and leaves @UserID and the query parameters as they are.

One edge case needs a look. If the function returns a year that has no row in AcademicYear, the current year simply drops out of the result. That matches what the second branch already did. A test should set up a current year whose user-data flag and Visible flag differ, then check that it comes back exactly once with the Visible value. It should also check that other years still report '0' or '1' from the user's records.